Opening a record with a wage-component (mzdová složka) setting, or changing its type, wrongly raises "changed" notifications while the control is only filling in the stored values. Merely viewing or loading a record can therefore look like an edit, and the fixed-breaks memo can rewrite the value. Loading a value should be silent. Only real user edits should report a change.

Today SetValue in the setting control pushes the holder's data into the combo and the child panels. Each of those writes fires the ordinary change events. EditValueChanged forwards them straight to base.ThrowPropertyChangedEvent. The inner handler MzdovaSlozkaSettingControl_PropertyInnerChanged copies a "Hodnota" change back from the sub-panel into the value. So programmatic population looks exactly like a user edit. The form probably treats the record as dirty, and the inner handler may read a half-filled panel and write it back. The fixed-breaks control (PevnePrestavkyControl) has the same issue: its EditValue setter assigns memo.Text, whose EditValueChanged parses and raises the event.

I'll guard with a plain bool, `setting`, raised for the whole body of SetValue and checked at the top of both handlers. I'll do the same around the memo.Text assignment in the breaks control. Unhooking and re-hooking handlers would be more fragile, since child panels are created dynamically. Comparing old and new values would not stop the write-back from a partly populated panel. A catch: SetValue has no try/finally, so an exception mid-way would leave `setting` stuck at true and silence every later edit. I'll keep that in mind, and the breaks control's setter has the same shape. A test should check that calling SetValue raises no property-changed event, while a later user edit to Hodnota or the memo still does.